Calling Equals(object) on the remoting and wrapper proxy classes with a non-null object of an unrelated type throws InvalidCastException instead of returning false. Any code that puts these proxies in collections of mixed types, compares them to arbitrary objects, or passes them to framework code relying on the Equals contract can crash. The wanted behaviour is the standard .NET one: Equals(object) returns false for null or for any object that is not the matching interface type, and never throws. Equality between two wrappers of the same native object must keep working as it does today.

Today every proxy class overrides Equals(object) with the same shape. It returns false for null, then hard-casts the argument to its own interface, for example Autodesk.Max.ICropCallback or Autodesk.Max.ICtrlHitLog, and forwards to the typed Equals overload. That overload returns false for a null other, and otherwise compares Implementation with the Implementation of the other object, which it gets by casting to Autodesk.Max.IImplementable. Because of the hard cast, any non-null argument of the wrong type fails before the typed overload is even reached, and Equals(object) throws InvalidCastException. One of the related files even has a comment saying so for IScriptEditor, and I'll drop that comment because it will no longer be true.

This breaks the documented contract of Object.Equals, which says it must not throw. Dictionaries and hash sets keyed on object, LINQ Distinct over mixed sequences, List.Contains, and test assertions all call Equals(object) with whatever they hold. A single unrelated element is enough to turn a lookup into an exception.

The simplest fix is to replace the hard cast with an `as` conversion. When the conversion fails, `as` yields null. The typed overload already handles null by returning false, so no new branch is needed and the null handling stays in one place. I could add an explicit `is` check, or restructure each Equals, but these classes are numerous and nearly identical. Keeping the edit to a single expression per class keeps it mechanical and easy to review, and leaves the early `obj == null` return in place. That early return becomes redundant but is harmless. Using `as` also guarantees overload resolution still picks the typed Equals, because the expression's static type is the interface, not object, so there is no risk of recursing into Equals(object).

There are edge cases to keep in mind. An object that implements the interface but not IImplementable would still throw inside the typed overload on the IImplementable cast. That path is unchanged, and I'll note it rather than widen the scope here. Generic types such as ITabHd<T> work the same way with `as`, because interfaces are reference types. Value types passed in as object, for example a boxed int, simply fail the conversion and give false. Hash codes are untouched, and since equal objects already share an Implementation, the Equals/GetHashCode consistency is unaffected.

The same pattern is repeated across many files in both the Remoting and Wrappers namespaces, and in a few variants: `this.Equals(((T)(obj)))`, the if/else forms, and the `result =` assignment form. Each needs the same conversion. I should search the whole project for the cast-then-Equals pattern so no class keeps the throwing behaviour, because a partial fix would leave behaviour inconsistent between proxies.

A test should pin down three things on a representative proxy. First, Equals(null) is false. Second, Equals with an unrelated object, such as a string or a proxy of a different interface, returns false without throwing. Third, two distinct wrappers around the same native implementation still compare equal. One extra test could cover the generic case, and another could put a proxy in a HashSet<object> alongside unrelated objects and check that Contains works.